Stored procedures called through the data helper break whenever values are passed. Both the fill path and the execute path splice those values into the SQL text in place of question marks, which mangles the procedure name, and a call with no parameters at all fails. Substitution for ordinary queries is also fragile when a value itself contains a question mark. Procedures should receive their values only as parameters, parameterless calls should work, and query substitution should replace each placeholder in order.

Today the fill path calls ReplaceQuestionMarks on session.Sql for everything except the zero-substitution case. The execute path does the same whenever SqlId is not ProgramCodes.Unlimited. For a stored procedure the command text is just the procedure name, so rewriting it is wrong, because the values belong in the parameter collection. I'll skip substitution when kind is QueryKind.StoredProcedure or ExecKind.StoredProcedure. That is better than stripping values out before the call, since the same values array still has to feed the parameters. The parameter-building loop indexes names.Length without a guard, so a call passing null names probably throws before the command runs. I'll treat null names as "no parameters".

Inside ReplaceQuestionMarks, after splicing values[i] in at spt, the next search probably resumes near spt. If the inserted value contains a "?", that mark gets replaced by the next value. Advancing spt by the length of the inserted value, treating null as empty, fixes this. A test should use an unopened connection so each call fails at execution with InvalidOperationException. It should check that session.Sql is unchanged for a procedure and that @id holds 5. It should check that a null-names call leaves only the return-value parameter. It should also check that query values fill the marks in order and that the value count must match the placeholder count.